Sizes in the dynamic data writer sample are rounded down to whole units. A 10,000-byte file shows as "9.00 KB". The image size, the free space and the "not enough free space" message all drop the fraction of a megabyte. Small files show as 0.00 KB.

Erasing on any writer other than the first shows no progress or errors.

When a queued file cannot be created at its image path, the write does not stop with the image's write error.

All three should behave correctly: exact sizes to two decimals, erase feedback on whichever drive is selected, and a clear error report when a file cannot be created.

Every size on this form is computed with integer division before it is formatted. The image size, the free space, the block-to-MB conversion, the disc-space check message and the KB column in both list-view paths all do this. _totalFileSize and ulBytes are ulongs, so dividing them by 1048576 drops the remainder, and {0:N2} then adds ".00". The comments even describe this: 1,572,864 bytes appears as "1.00 MB" and 1000 blocks as "1.00 MB". The fix is to divide by a floating-point literal (1024.0, 1048576.0). The result becomes a double and N2 shows the real fraction, so 1,572,864 bytes becomes "1.50 MB" and 1000 blocks becomes "1.95 MB". I also need to rewrite those comments, because they would otherwise describe truncation that no longer happens.

The free-space check compares ulFreeSpace with _totalFileSize as integers, and that comparison stays as it is. Only the message changes, so it shows the real values. The KB column is filled in two places, the imported-item handler and AddDynamicFileToListView. Both must use the same division, because the comment says imported and queued items should look alike.

The erase handlers are wired in the routine that also hooks the layout events. They go only onto the _device that exists at that moment, and that routine returns early when _device is null. When the user later picks a different writer in cboDevices, cboDevices_SelectedIndexChanged replaces _device with a new object from _dvdEngine.GetDevice. That device has no handlers, so erasing on it reports nothing. The handlers belong where the device is chosen, not at setup. I will subscribe in cboDevices_SelectedIndexChanged right after GetDevice.

The same drive can be selected again, and GetDevice probably returns the same object for the same index. Subscribing on every selection would then stack the handlers, and each status event would fire several times. I remove each handler before adding it. Removing a delegate that is not subscribed does nothing, so the first selection is fine too. The old setup code goes away and leaves a short comment pointing to the new place. The early return went with it, but nothing followed the erase wiring in that routine, so nothing else changes there.

In the per-file write step, the guard checks whether fileItem itself is null. The comment says returning false makes WriteDisc stop and report the image's last write error. Yet when the image cannot create a file at its path, the guard probably never fires, because fileItem exists and only its DataItem is empty. The code then goes on into WriteDynamicFileData with nothing to write into. Checking fileItem.DataItem instead makes the failure path work as the comment intends. I should confirm that fileItem cannot itself be null at that point.

The tests need to pin down each fix. The initial status line should show the real free space, with fractions such as "650.39 MB" rather than "650.00 MB". A 10,000-byte file should appear as "9.77 KB", and tiny imported files as "0.01 KB" instead of "0.00 KB". One test should import a session where a folder occupies the queued file's path, then check that writing reports "The file cannot be created at this image path" along with the path. Another should switch to the second writer, switch away and back, and erase. It should check that the erase progress appears there, and only once per event.